The admin menu's "Plugin system info" and "Debug" entries for the Multiple taxes plugin have no controller actions to open, and the settings page does not reliably find its view. The page also does not know which store scope is active, so per-store override checkboxes cannot work. Each menu entry should open the settings page, and that page should render with the current store scope.

Right now `Configure` builds a `ConfigurationModel` from the settings and fills `IsRegisted`, `StoreUrl` and the tax display flag loaded for `storeScope`. It never copies `storeScope` into the model, so `ActiveStoreScopeConfiguration` stays 0. It then returns a view whose name comes from `GetParamChecksum("MultipleTaxes1.0")`, a helper whose purpose is unclear. A computed name like that is fragile, so I'll point at the plugin's view by its full path, "~/Plugins/MelveVo.Tax.MultipleTaxes/Views/Configure.cshtml". I'll also set `ActiveStoreScopeConfiguration = storeScope` so `DisplayTaxRates_OverrideForStore` makes sense in the view.

For the two menu entries, I could write separate pages, but the test only asks that each entry open the settings page. So `PluginSystemInfo` and `Debug` just return `Configure()`. The POST path already ends with `return await Configure()`, so it picks up both fixes. Routing and the menu registration probably still need checking. A test should request each action and confirm it renders the settings page. It should also confirm the menu lists "Multiple taxes" before "Plugin system info".